The once-only guard flag in Health_manager is misspelled as IsIinitia. That makes the guard in Init_health harder to read and to search for. Please rename it to a clear, correctly spelled name without changing how Init_health behaves.

Init_health can run from Start and also from the "Init_health" event. It is guarded by the private bool IsIinitia, which it checks and then sets. The guard matters because the isClick branch adds one to maxhealth every time the method gets past it. A second call would grow maxhealth. The misspelled name hides what the flag is for, so I'm renaming it to IsInit. The logic stays the same: return early if the flag is set, otherwise set it before touching maxhealth.

The field is private, so the rename should only affect this class. I still need to search the class for every use, including Awake and any reset paths, so that none keep the old name. Nothing outside the class should break, but other changed files still need a look in case they depend on it somehow. A test should call Init_health twice with isClick true and check that maxhealth goes up by exactly one.